The tower test's attack helper can only wait for a screen directly under the UI root, which makes it useless for the local PvP duels. Those tests need to win a duel with the user's own attacks and then lose a second one, and each duel ends in a different state: back in the city on the PvP screen, with the challenge count changed. The helper should take any end condition with a readable name for failures, and should press attack only while a fight is in progress.

Today AttackUntil takes a screen name. It loops up to `presses` times until "UI Root/" + screen exists, clicking "UI Root/MenuMainBattle/AttackButton" whenever that button is found, then waiting 15 frames. The final assert names the missing screen. That works for the tower, whose end is the MenuClearingDraw screen. A duel, though, ends when the game goes back to the city and the PvP screen updates. That probably needs a check on the game state and on shown text, not on one root node.

I'll change the helper to take a Func<bool> for "done" and a short description for the failure message. The tower call then passes its MenuClearingDraw lookup with the name "clearing". I could add a second, PvP-only helper, but the attack loop is the same in both cases. One predicate-driven helper also keeps the tower test working as it does now. The helper is internal static, so the PvP tests can call it directly.

There is an edge case while a duel ends or a level switches. The battle menu may still exist for a few frames after the game leaves Play. A click then could act on a level that is tearing down, or keep going after the verdict. So I'll also require InState(EGameState.Play) before each click. I expect this to have no effect on the tower path, which only clicks during combat. The tests should pin down that the tower still reaches clearing, that a PvP win by attacks counts and uses up a challenge, and that a lost duel uses up a challenge without counting a win.